In the down-station picker, if I tick a station, add it, then press Clear and confirm without choosing anything else, the picker still returns the station I cleared. Clearing should fully undo the earlier choice. Adding again with nothing ticked and confirming should close the dialog with OK and return no station name and no stations. Otherwise bills can quietly be routed to a station the user removed.

In the picker (`UcDownStationInnerList`), `btnSelect` takes the ticked rows of the grid. Ticking the row whose `PARENT_CODE` is ST0002 and adding it shows "总公司/城东集散中心/西湖网点" in `txtStation`. `btnSure` then confirms with `SelectStationName` and `listSelectStation` as the result. The probable cause is that `btnClear` empties only the visible text. It leaves the stored selection, or the ticks, in place. So the next `btnSelect` and `btnSure` put the old station back into the result. I need to confirm exactly which piece of state survives the clear.

I'd rather have `btnClear` reset everything the picker holds: the text box, the stored name, the stored list, and the check column. The other option is to rebuild the result from the text box when `btnSure` runs. That would leave two sources of truth that can drift apart again. There are edge cases. A `btnSelect` with nothing ticked must give an empty selection, not an error or a leftover. `listSelectStation` may come back null or empty, and both count as "none". `btnSure` with an empty choice still has to close with OK.

The test goes through the real flow: tick the row whose `PARENT_CODE` is ST0002, add it, clear, add again with nothing ticked, confirm. It pins four things: the text shown after the first add, OK as the dialog result, an empty `SelectStationName`, and no stations in `listSelectStation`.